The TSYS HC adjustment component wraps an engine object whose certificate accessors are now named with an upper-case "SSL" prefix: accept-server cert, client cert and server cert. The wrapper still calls the old names, so it no longer builds against the current engine, and the same is true of its design-time About editor. The public SSLAcceptServerCert, SSLCert and SSLServerCert properties should keep working unchanged for users. That means the same names, the same null behaviour and the same exception type. The component should also build together with its sibling components, which follow the new naming.

Today the SSLAcceptServerCert getter and setter call GetAcceptServerCert and SetAcceptServerCert on the internal engine object. SSLCert uses GetSslCert and SetSslCert, and the SSLServerCert getter uses GetServerCert. The engine's accessors now follow one naming scheme: GetSSLAcceptServerCert, SetSSLAcceptServerCert, GetSSLCert, SetSSLCert and GetSSLServerCert. The Tsyshcreversal, Ptechgiftcard, Ptechbenefit and Ptechecommerce wrappers are moving to these same names, so this file has to follow. I'll rename each call site. I'll keep the null checks as they are: a null CertificateData from the engine still returns a null Certificate, and assigning null still passes null instead of calling Unwrap. Each EngineException is still wrapped in InPayDirectTsyshcadjustmentException.

I could add compatibility aliases on the engine so the old names keep resolving. I don't want that, because the sibling components are dropping the old names, and two spellings for one accessor would drift. Renaming at the call sites keeps one vocabulary across every wrapper. The AboutTsyshcadjustmentTypeEditor also calls a base-class helper, ShowAbout, on PaymentGateway.TypeEditorBase, which is now reached as I. That name is unclear to me, and I need to confirm it on the base class before relying on it. The arguments stay as they are, including product number 75. The SSLServerCert property may also have a setter, and I need to check whether it still calls an old engine name further down. The sibling Ptechgiftcard change also touches an unrelated engine call, so I'll check for other renamed engine members in this file.

A build is the main check, since any leftover old name fails to compile. Beyond that, a test should assign a certificate to SSLCert and read the same certificate back. It should also confirm that assigning null to SSLCert or SSLAcceptServerCert reads back null, and that an engine failure still surfaces as InPayDirectTsyshcadjustmentException.